When someone asks for a change report before two snapshots exist, nothing explains why the comparison can't be made. They can't tell whether the scheduled job is missing, disabled, or just hasn't run yet. The message should say which case applies and, when the job exists and is enabled, name the job and when it runs. Users also want to see the job's program, command line, account and triggers from inside the application. From there they want to enable or disable it and change its daily time without opening the system Task Scheduler.

Right now this class can read the reporting time back from the task info file through TaskInfoXMLManager. GetJobName gives the name of the scheduled job, and the ScheduledTasks wrapper can open a job by that name. Nothing here turns the job's state into something a user can read. A report attempted with fewer than two snapshots has no explanation to give. The user also has no way to look at or adjust the job short of leaving the application.

The missing-snapshots message comes in two forms. If OpenTask returns null or the task is not Enabled, the user has to set up and schedule the task first. I add GetStr_NoSnapshotsNoTask to MessageText for that. Otherwise the snapshots are simply pending, and GetStr_NoSnapshotsYet fills in the task's Name and a description of when it runs. For the "when" I use the first trigger's ToString. A job with no triggers gets an empty string rather than an exception. Then the sentence reads a little oddly but still makes sense, which I accept over adding a third message.

For the settings view I build a small dialog in code rather than adding a designer form. That keeps it inside the scheduling class, next to the calls that open and save the task. The dialog has a read-only multiline box with program, command line, account and every trigger joined with "; ". It also has an Enabled checkbox, a time-only DateTimePicker using ResourceEx.STR_TIME_TASK_FORMAT, and OK/Cancel buttons using the existing ResourceEx button strings. The OK and Cancel buttons are wired as the form's AcceptButton and CancelButton.

The method returns false when there is no job, so the caller can show the setup message instead of an empty dialog. It returns true otherwise, whether or not the user changed anything.

Edge cases need care:
- With no triggers, the time picker is disabled and never seeded. On OK only Enabled is written.
- With triggers, only the first trigger's StartHour and StartMinute are shown and edited. Any others stay as they are and are only listed in the text box.
- task.Save is called only on OK. Cancel or closing the dialog leaves the job untouched.
- Seeding the picker from DateTime.Today plus the trigger's hour and minute avoids date parts leaking in. I read back only Hour and Minute.

Other code has to change with this. MessageText gets the two new strings. The report path that finds too few snapshots should call the new message method, and some menu or button has to call the settings dialog and handle a false return. Those call sites still need a look. I'm assuming task.Triggers supports Count, indexing and ConvertAll; that needs checking against the wrapper. I'm also assuming the ResourceEx keys I use exist, which needs confirming too.

Tests should cover the warning text in three states: no job, a disabled job, and an enabled job, with the job name and trigger text appearing in the last. They should check that the dialog reports false when no job exists. The save behaviour needs a manual or UI-driven check. OK must persist Enabled and the first trigger's new time. Cancel must change nothing. A job without triggers must save without touching any trigger.